City 3 (the Mexican restaurant, cityID 2) loads with a kitchen of blank placeholder objects, the same as cities 4 and 5. That is enough to get through startup, but nothing in it can actually be used. Its kitchen needs real, wired-up parts: pans for quesadillas, chicken steaks and chimichangas, plates that show each ingredient placed on them, the side bowls, the food warmer, the corn grill, the churros tray and the drink machines. Until that is done, play in city 3 cannot be tested or exercised. Cities 4 and 5 should stay as they are for now.

Today `Maxicon` is a one-line partial that calls `PartsBlank(kitchen, ch, 63)`. The comment above it groups cities 3 to 5 and says their managers have no tap handlers yet. So each kitchen list gets blank sprites with an "Item" child, plus a bin and drinks, and that only satisfies Awake/Start/StartGameplay. For city 3 this is no longer enough. I want to build the kitchen piece by piece, the way the earlier cities are built. The result should be a scene that `MaxiconKitchenManager` can work with, not just survive.

I set up the manager the way the other cities do. That means `InputType.SelectAndPut`, the result screen taken from `LevelResultState`, and customer scales from `Scales(ch)`. I also set a four-entry `deliveryItemOrignalScale`. The existing helpers do most of the work: `PartsBin`, `Plates` (three of them), `Pans`, `Chunks`, `Drinks`, `PartsTarget`, `PartsInactive` and `PartsPlated`.

The ingredient IDs have to line up. The dishes are 14 to 16 and the sides are 17 to 19. Each plate's "Item" gets six layers in that order, so layer i has ID 14+i, and all layers start inactive. There are twelve pans, split into rows of four. The dish in a pan's child 0 therefore gets ID 14 + i/4. The pan sprite names are "MaxiconPan0" to "MaxiconPan11", and the sprite slots are left empty for the manager to fill.

The sides need their own helper, because a side is a bowl plus a tapped scoop rather than a single chunk. I give each upgrade level a bowl (obj 0) and a scoop (obj 1). The scoop is named prefix plus level and carries the side's ID. Bowls start inactive so the manager can turn on the right level. The helper is small enough to live next to `Maxicon` rather than in the shared code.

The food warmer gets three storage targets. Each has an inactive tappable "Cooked Ingredients" with `IngredientDetails` and a "Shadow" child, and each storage starts inactive. The corn grill is the shared `PotatoWedgesManager`. It gets four raw corn tappables, one per upgrade level. It also gets three "CornPlate" children, each holding an inactive tappable "Appetizer" product, and I pass the raw sprite renderers and the products back into `pw`. The churros tray is the `SpecialItem2`. I rename it "SpecialItem Parent", place it, and give it a 120 by 120 box collider that goes into `km.churrosTray`. It gets `Global.totalCakeSlices` pieces with product ID 65, priced from `productUpgradePerCity[2].productUpgrade[2].price[0]`, and a shadow per piece. The index 2 for churros and the ID 65 are assumptions about the upgrade table that I should check against the data. I should also check that the names ("PlateChunk_", "Appetizer_Raw", "Storage1", the "Item" and "Cooked Ingredients" children) match what the manager looks up by name. Finally I call `Drinks(3, …)`.

Bakery and Sandwich keep `PartsBlank`. I take Maxicon out of that group, though the comment above it still mentions cities 3-5 and probably needs tidying. A test should load city 3 and pin down a few things. Pan i's dish ID should equal 14 + i/4. Each plate should have six layers with IDs 14 to 19, all inactive. Each side should have four chunk levels whose scoop carries the right ID. The PotatoWedges arrays should match the plate count. The churros pieces should all be product 65 at the level-0 price.